When the battery inverter data goes into the cluster, the SOC stage values (SOCStufe1–3) are formatted using the current culture. On a machine set to German they come out with a comma as the decimal separator. The output should be culture-independent so every machine produces the same readable values.

Right now FillBatteryInverterData sets the three SOCStufe fields on cluster.Batteriewechselrichter by calling plain ToString() on model.SOCStufeN.Value. That picks up the thread's current culture, so a value like 12.5 can be written as "12,5". Whatever reads it back, probably with invariant parsing, then gets it wrong or fails. The existing comment even says these stages use ToString rather than ToInvString, which points to ToInvString as the convention used elsewhere for serialized numbers. The fix is to switch these three calls to ToInvString and update the comment to match. I'd rather use the existing helper than pass CultureInfo.InvariantCulture inline, so this stays consistent with how other fields are probably written.

The Time1Stufe1 and related time fields are assigned directly as typed values, so their format is decided by the serialized type. I'm leaving them alone. A test should run the method with a comma-decimal culture such as de-DE and a fractional SOC value, and assert that the strings use a dot.